This reward-handling code in Client.Data no longer builds cleanly. `Card` and `Convert` each now exist in more than one namespace the file imports. Plain uses must resolve to the intended types so that card rewards are still recorded correctly and conversions keep working.

Where reward items are cards, the code marks the item as a card and copies the item name. It then builds a `NewCard` whose `Card` gets an Id and a `Changed` count, and adds it to the call-reward card list. That object is created with a bare `new Card()`. The file sits inside `namespace Client.Data` and imports both `Net` and `Net.Data`, and there is now a `Client.Data.Card` as well as `Net.Data.Card`. Lookup finds the namespace's own type first, so the bare name probably binds to the client-side card, not the network type `NewCard.Card` expects. I will spell out `Net.Data.Card` at that construction, and at the matching ones in the mail and UI reward code, rather than rename either type.

`Convert` has the same problem. `Net` now carries its own `Convert` holding the message-id helper, so a bare `Convert` is ambiguous alongside `using System;`. I will alias `Convert` to `System.Convert` in the file. An alias beats namespace imports, so existing `Convert.ToInt32` calls stay on System, and the message-id helper has to be called as `Net.Convert`. Other callers across the project still need a look. A build is the real check here, plus making sure a card reward still lands in `mCardList` with the right Id and count.